Calling StopGroup or StopAllGroups on the audio engine currently does nothing, so sounds and music keep playing after a request to stop them. Stopping a named group should fade it out over the given time, and stopping all groups should silence both sound effects and music.

Right now the public StopGroup(groupName, fadeoutTime) has an empty body, StopAllGroups(fadeoutTime) is empty too, and the protected StopGroup_private is also empty. So every call is a silent no-op with nothing logged or thrown, which is why stop requests have no effect. Other methods in this class seem to follow a pattern of a public entry point calling a protected _private method, which then calls a VoxManager_-prefixed native binding. I'll follow that pattern instead of doing the work inline in the public method. StopGroup will forward to StopGroup_private, and StopGroup_private will call VoxManager_StopGroup_private. That binding probably already exists; I still need to check its declaration and parameter order.

For StopAllGroups I'll call StopGroup twice, once with MasterGroupName and once with MusicGroupName, using the same fadeout each time. I'll add a doc comment saying it covers only those two groups. It is unclear whether stopping the master group also covers music, so stopping both explicitly avoids depending on that. A test should confirm that StopAllGroups stops both groups with the caller's fadeout, and that StopGroup passes the name and fadeout through unchanged.